The text export of a reinforced concrete section produces malformed and wrong output in a few places. When a bar is a bundle, the "bundle add" marker runs straight into the preceding field with no tab, so the columns shift. For stirrups, the shape keyword ("polyline" or "arc") runs into the 2D angle, and that angle is formatted as a plain coefficient rather than as an angle. Arc segments of stirrups are also sampled far too densely, at a step tied to the cube of the division count. The export should be cleanly tab-separated, show angles in angle units, and sample arcs at a step matched to the division count.

Right now the bundle branch appends "bundle add" and a tab, but no tab comes before it, so it sticks to whatever field was written last for the bar. The stirrup line has the same kind of fault: the "polyline"/"arc" keyword gets no trailing tab, and the 2D angle from GetAngle2D is then concatenated straight onto it. On top of that, the angle goes through cc, the coefficient converter, while other angles in the export, such as BundleStartAngle and BundleEndAngle, use ac. The existing comment even notes that the value is not rescaled as an angle. That looks like a mistake that got documented rather than a design choice. So I add the missing tabs and switch that value to ac, which puts it in the same units as the other angles.

The arc sampling computes delta as 1 / dividen³. The comment says 3 divisions give a step of 1/27, which writes 26 interior points where 2 are expected. Setting delta to 1 / dividen makes the loop write dividen − 1 interior points, with param strictly less than 1 under the 1e-10 tolerance. The endpoint at param 1 is still not written here. The zero-division case needs thought. If an arc is shorter than 5 mm, dividen is 0 and delta becomes infinite. The loop starts with param = infinity, the LT check fails, and no points are written. That behaviour is the same as before, so the comment stays correct and I only update its numbers.

Any consumer that parses this text probably split on tabs and may have worked around the glued fields, so importers or readers elsewhere still need a look. Tests should check three things. A bundle bar line should have a tab before "bundle add". A stirrup line should have a tab between the shape keyword and the angle, with the angle formatted by the angle converter. An arc with 3 divisions should produce exactly 2 interior points, and an arc shorter than 5 mm should produce none.